Users can't use a font file that isn't installed on the machine, for example one they pick for weather or text media. The app should load such a file so it can render and preview text in that font right away. It should also remember the font's name alongside the file's path, so publishing can find and send the file. A file that isn't a usable font should fail quietly and be logged, not crash.

Right now CustomFontManager only knows the fonts in DefaultFontInfoList, and AllFontList exposes exactly that list. TryGetRegisteredFont looks a name up in it. There is no way to bring in a font file from disk, so a family name from a loose file can't be rendered and publishing can't resolve it to a path. I'll add a static entry point that loads the file into a System.Drawing PrivateFontCollection and takes the first family. If that family isn't already registered, it adds a TerminalFontInfo with the family name and file path to the list. The collection has to stay referenced or the family stops working, so I keep every collection that yields a family in a static list.

Edge cases: the file may yield no families, so I return null. AddFontFile may throw on a bad file, so I catch the exception, log it through NLogHelper and return null. A second import of the same family shouldn't add a duplicate entry, and the existing-name check handles that. Callers, probably the weather property panel's font selection, still need wiring. A test should check that a valid file returns a family and registers its path once, and that an invalid file returns null.